Cars that need fuel currently do nothing when they park. No request bubble appears, the tank visual stays hidden, and a character carrying a fuel hose cannot refuel the car. The fuel car spec should work like the other car requests. A parked car asks for its fuel type. A character who brings a hose from the fuel tool bench fills the tank by holding the interaction. The result should record whether the fuel was wrong or the tank overfilled, play the matching effects, and report completion to the car.

Right now FuelCarSpec has empty OnCarParked and OnCarExit overrides, and nothing listens to its tank trigger. The base CarSpec.Init is gaining subscriptions to the car's ParkedEvent and ExitEvent, so these overrides will finally be called and need real bodies. PaintingCarSpec is getting the same treatment, and I'll keep the two specs parallel. Parking sets _isUsed, shows _visual and displays the bubble for Car.Data.FuelType. Exit undoes all three.

I'll override Init, call base first, set IsFuelEmpty to true, and subscribe to _trigger.OnTriggerEnterEvent. The enter handler only accepts a character when the spec is in use, not done, and not already occupied, and when that character's CurrentToolBench is a FuelToolBench. Checking the tool bench keeps a character holding some other tool from starting a fill. I compute IsWrongFuel up front from the character's FuelState.FuelType, link the tank, and start a pressed interaction whose callback gets isFilled and isTooMuch. In the callback, IsFuelEmpty is the inverse of isFilled, and a perfect fill means filled and not too much. Overfill plays _fillingToMuchFX. The shine plays only on a perfect fill with the right fuel, and the bad or good smoke plays depending on fuel correctness. Then I unlink the hose, clear _currentCharacter, set _isDone and call DataUpdatedByCarSpec.

Edge cases: a second character entering mid-fill must be ignored, which the _currentCharacter guard covers. Re-entering after completion is blocked by _isDone. Tests should check that a wrong fuel type gives bad smoke and no shine, and that an overfill still counts as filled but not perfect.